The student "get everything" operations in the Students app service, such as the export-style and summary-style calls, lift the page size so they cover every matching student. They still pass on the caller's SkipCount, though. When the client sends the input it used for a paged grid, for example while on page 3, the result quietly leaves out the leading students. These operations should always cover every student that matches the filters, whatever paging values come in, so that exports and aggregates are complete and do not depend on which grid page the user is viewing.

In the student app service, several methods build a student ID filter, set input.MaxResultCount to int.MaxValue, and then call _studentRepository.GetListWithNavigationPropertiesAsync with the full filter set plus input.Sorting, input.MaxResultCount and input.SkipCount. Lifting the page size removes the upper cap, but the incoming SkipCount still goes straight to the repository. The input DTO is most likely the same one the paged list endpoint uses, so a client that sends its current grid state with a non-zero skip loses those first rows. That is the whole bug: half of the paging was switched off and the other half was left on.

The fix is to set input.SkipCount to 0 right after the MaxResultCount assignment in each of these methods. I am choosing that over leaving the input alone and passing literal int.MaxValue and 0 as the last repository arguments. It matches the existing style of mutating the input in place, and the same pattern is being applied to the contact person export, referral settlement export, salary summary, staff annual cost summary and referral settlement summary. The mutation reaches the caller's input object. The referral summary comment already says as much, and I see no reason that matters here, but any later use of input in these methods still needs a look. Sorting and all filters stay as they are.

Within this file, I need to find every place that sets MaxResultCount to int.MaxValue before a repository list call and give each one the reset. That includes the methods where a studentIds lookup comes first and the ones that fetch items for export. Each method is a separate copy, so missing one would leave the same inconsistency behind. Paged endpoints must keep honoring SkipCount, so the reset applies only where the page size is lifted. The SenseLink page calculation is being fixed at the same time. Its off-by-one, where skip equal to size stayed on page 1, is a separate issue, and its test now expects skip 1 with size 1 to give page 2.

A test should call one of these student methods with a non-zero SkipCount and a small MaxResultCount against a few seeded students. It should assert that the result still covers all matching students, with no rows dropped from the front. A second case with SkipCount 0 should give the same result, which confirms the outcome no longer depends on the paging values passed in.